Several UI test classes each carry their own private copy of the same small helper that finds a node by path and returns its TextMeshPro text. The copies are identical apart from a parameter name, so any change to how label text is read would have to be made in each file separately, and every new test class would copy it again. Reading a label's text should be something the shared game test harness offers directly, so every test reads text the same way. The existing assertions must keep checking exactly the same strings.

Right now each test class that checks on-screen labels defines a private static Text(GameBoot, string) helper. The body is always the same: call aGame.Find with the path, get the TextMeshProUGUI component and return its text. The auction tests, the staff tests and the trade tests each have this copy. In the trade tests the parameter is named aName rather than aPath, but it does the same thing. The start and main-screen tests also call Text(tGame, ...), so they depend on a copy of their own or on one of these. I still need to check where that one is defined before I remove it.

The problem is plain duplication in test support code. Every test already holds a GameBoot and calls tGame.Find and tGame.Host.Click on it. Reading a label's text is the same kind of question about the booted game, so it belongs on the harness and not in each fixture. I will give GameBoot a Text(path) member, either an instance method or an extension, that does exactly what the private copies do. Then every call site becomes tGame.Text("...").

I could pull the helper into a shared static utility class and keep the two-argument form. That still removes the duplication, but the call sites would read differently from the Find and Click calls right next to them. It would also add a second place that test helpers live. Putting it on GameBoot keeps one surface for asking the running game things. I will leave fixture-specific helpers such as ListedItems and the staff card-name helper where they are. They count children under auction-specific content paths or read a specific list, so they are not general.

Behaviour has to stay the same. The new member should delegate to Find with the path unchanged, so partial paths like "NodeRotate/TextMajor", "TextCurPrice" or "ui_auction_deal(Clone)/TextContent" resolve as they do now. It should not add a null check or a fallback value. When Find returns null, today's helpers throw on GetComponent, and that makes the test fail. Hiding that behind an empty string would let assertions such as the IsNullOrEmpty check on the trade buff text pass or fail for the wrong reason. A node with no TextMeshProUGUI should also still fail loudly and not quietly read some other text component.

Besides adding the member and rewriting the call sites in these files, I need to delete every private copy. If one is left behind it still compiles, but it defeats the point. After the helpers are gone, the using directive for the TMPro namespace may be unused in some test files. Whether it is depends on other direct GetComponent<TextMeshProUGUI> uses, and that needs a look in each file. Any other test files that are not part of this pass but call Text(tGame, ...) must be converted in the same pass, or the build breaks when their helper goes away.

No new product behaviour is being tested here. What guards the refactor is the existing tests: the currency counts, item names, price lines, the bid speech text and the deal message all have to keep asserting the same strings through the new call. I will make sure every converted assertion keeps its expected value and its path exactly, change only how the text is fetched, and run the full test suite afterwards.